Pressing Enter in the NewMessage compose box, which is meant to start a new conversation, also sends the typed text through the Messaging view model's Enter handling, which works on the open conversation in MessageDetail. Enter in NewMessage should act only for NewMessage's own new conversation.

The Messaging view model subscribes EnterButtonPressed to the EnterSendMessage event on the UI thread. MessageDetail's Enter also reaches the same method through EnterButtonPressedCommand. EnterSendMessage is NewMessage's own Enter for its new conversation, so one NewMessage keypress is also taken by this view model as if it came from the conversation pane. The fix is to drop that subscription. MessageDetail keeps its route through the command. EnterButtonPressed still checks the user preference before it sends. I am not adding a check for which view published the event, because the command already covers the only caller this view model should serve.

The doc comment on EnterButtonPressed needs to say which path reaches it and why the event is not taken here. Whatever handles EnterSendMessage on the NewMessage side still needs a look, to confirm it really sends the new conversation. A test should publish EnterSendMessage and check that nothing is sent here. It should also check that the command still sends when the preference allows it.